The frame duration of one sixtieth of a second is written as a bare literal in several places in the World test harness. Program also holds a constant for it, but World never uses that constant. The step length should be defined once, where it is used, so that the places that advance the engine cannot drift apart.

Today Program declares a private FrameSeconds constant of 1f / 60f. World, which does the frame stepping, repeats that value as a literal in two spots: the default for the seconds parameter of Frames, and the argument Press passes to EngineLoop.RunFrame. Because Program's constant is private, World cannot reach it. If someone changes the step in one place, Frames and Press could end up advancing the engine by different amounts. I'd rather move the constant into World than make Program's public. World owns the stepping, and Program only seems to keep FramesPerLine. I still need to check that nothing else in Program reads FrameSeconds before I drop it there.

A C# const works as a default parameter value, so Frames can use FrameSeconds directly. Its signature and the value it defaults to stay the same. Press still runs exactly one frame at the same duration. Behaviour should not change at all. A useful test checks that Press and Frames(1) advance the engine clock by the same amount.